Nullable parameters built by HSqlParam (the In and InputOutput variants that take an untyped value with a DbType or SqlDbType, and the sized SqlDbType ones) do not reliably send SQL NULL when the caller passes null. With SqlClient a null Value means the parameter is treated as not supplied, so procedures fail or fall back to defaults. Callers want passing null to mean SQL NULL, the same as passing DBNull.Value, across every nullable builder.

Right now the nullable builders in HSqlParam copy `value` straight into the parameter's `Value`. They cover In and InputOutput, with DbType or SqlDbType, and some take a size. `IsNullable = true` is set, but that flag does nothing for a null Value. SqlClient reads a null Value as "parameter not supplied", not as NULL. The word "Nullable" in these methods promises NULL semantics, so a caller passing null is almost certainly asking for SQL NULL. The fix is to coalesce with `value ?? System.DBNull.Value` at each construction site. A value that is already DBNull.Value, or any real value, passes through as before. I considered rejecting null with an argument check. That would break the `[HOptional]`-style usage these overloads exist for, so coalescing is the right behaviour.

Every nullable In and InputOutput builder needs the same treatment so the overloads stay consistent. The return-value builders take no input value and probably need nothing, but I should confirm that. The matching SqlParameter helpers in the CommonHelpers namespace get the same change. Their doc comments currently describe the null versus DBNull difference and need rewording. Tests should pin down that null becomes DBNull.Value for each overload and direction, that DBNull.Value and ordinary values stay unchanged, and that DbType, SqlDbType and Size are still set as before.